Resolving a Gradle project can leave the user's files changed on disk. Before resolution, the resolver rewrites deprecated left-shift task syntax in the build file to a form Gradle accepts. The original content is kept, but it is only written back when the fallback path runs. After a normal resolution, after a failure, or when neither Gradle nor the wrapper is installed, the rewritten build file stays in the repository. Every exit from resolution should leave the build file, and any module or properties files the resolver touched, exactly as they were. A source scan should never modify the code it scans.

Right now the resolve method creates `originalContentOfFiles` and saves the build file into it before rewriting the file. The comment there counts on TryToFallback to write every entry back when it finishes. That only covers the fallback path. The early return for "Gradle package manager is not installed" does not restore anything, and neither does the main try/catch, whether it succeeds or returns after setting `IncompleteExecution` in the catch. So a `task x << { }` that was rewritten to `doLast` stays rewritten in the user's checkout.

I want restoration tied to the end of the whole resolution, not to one branch. I'll add a small helper that writes each dictionary entry back with `_fileSystem.WriteFileAsync`. I'll call it before the not-installed return and from a `finally` on the main try, which covers the success path, the catch path, and any exception that escapes. I'll reword the comment so it describes this. The fallback's own restore can stay. Writing the same original content a second time does nothing harmful, because the dictionary holds the originals. The helper passes `_cancellationToken.CombinedCancellationToken` to the writes, so if that token is already cancelled the writes may not complete. That is worth keeping in mind.

While I'm in the fallback code I also see that `KeepModuleFiles` and `KeepPropertiesFile` run under `Task.WhenAll` and both add entries to the same plain `Dictionary`. That dictionary is not safe to write from two tasks at once, and now every saved entry matters for the final restore. A lost or corrupted entry would mean a file that never gets put back. Awaiting the two calls one after the other is simpler than switching to a concurrent dictionary, and the cost is negligible.

The tests should check the file on disk, not only the resolution results. In the main resolve test, the expected rewritten content is what the project was resolved against, which I can produce by running `DeprecatedMethodsPreProcessor` on the original build. Afterwards `build.gradle` must equal the original text. The test for the case without Gradle or a wrapper should use a build file that includes left-shift syntax, so the rewrite actually changes it. It should then confirm the file is restored, as well as the existing `NoDependenciesFound` status and the empty dependency list.